The report output window no longer compiles against the current shared libraries. The subject-group helper now expects an extra argument when loading subject data, for both normal and self-check tests. The data-unit type enum has renamed members. The free-format setting namespace is no longer to be referenced from this window. The window must build again and behave exactly as before. That covers choosing the customised report folder, building subject and output settings for new and existing setting files, and handling the folders of individual reports. Report output is unusable until it builds.

The window calls sgM.getKamokudt(testId) and sgM.getSelfCheckKamokuDt(testId) in two places. The first is where a new subject-group file is created or settings are refreshed. The second is where settings are rebuilt even though the file already exists. Both helpers now take a second parameter. The new FormRCSubjectGroup and the changed sibling form already call them with (testId, null), so I do the same here. Null is probably the "no extra restriction" value that keeps the old result, but I still need to check the helper's body to confirm that before I rely on it. I am not adding a real value here because nothing in this window's flow has one to pass.

The individual-report branch near the end compares GetDataunitType(id) against DataunitType.Single and DataunitType.Missing, and those names no longer exist. The replacements are type3 and type2. The names are unclear, so I must get the mapping right: Single becomes type3 and Missing becomes type2. The condition keeps the same two-way OR, and the folder handling under DirectoryPathGetter.GetCurrentSaveDirectoryPath stays as it is. If I swap them by mistake, the loop still compiles but touches the wrong report folders. That check matters most.

I drop the using for DigiRakuFreeFormatIF.FreeFormatSetting. The call to ReportFolderPathGetter.GetReportFolderPath then has to resolve unambiguously, so I qualify it as ReportCreatorIF.ReportFolderPathGetter. The plain ReportCreatorIF using would probably be enough. Spelling out the namespace still guards against another same-named class being picked up. The early exit to the customised report tool stays unchanged. I still need to look through the rest of the file for any other type that came only from the removed namespace, because the build will flag it.

A test should cover several paths. For a test whose report folder calls for the customised tool, that tool opens and the window closes. For a new settings file, the subject, group, exam-type and old-exam data are built and saved. The self-check path should load its subjects through the self-check helper. The individual-report cleanup should act on the same data-unit types as before, and not on any others.